Windows across the client register the "other player info" server response under several different IDs. Some are raw numbers like 1311, and the enum names vary. This hall window uses its own name for it. Every window should listen on one shared, consistent message ID, so inspecting another player works everywhere.

Right now DanceGroupHallUI_Control registers OnGetOtherPlayerInfo under GameMsgType.MSG_S2C_GetOtherPlayerInfoRes. Other windows use other spellings for the same server reply: MSG_S2C_GetOtherPlayerInfo, MSG_S2C_GetOtherPlayerInfoResult, MSG_S2C_PlayerSimpleInfo, MsgID.GameMsg_S2C_OtherPlayerInfo, or the bare literal 1311. I'm treating these as one response that has drifted into many names. That is probably why player inspection is unreliable from some windows. I'll settle on GameMsgType.MSG_S2C_OtherPlayerInfo everywhere. I'm not adding another alias, because an alias would leave the split in place.

In this file the fix is a single registration swap, and the (int) cast stays. I still need to check that the enum member exists with the right value, and that any matching removal of this processor uses the same ID. Otherwise the handler would leak or the removal would silently fail. The other windows (room, lobby, wedding, ranking, ceremony, make-friend, goods) get the same rename. A test should open the hall, request another player's info, and confirm OnGetOtherPlayerInfo fires exactly once.